In a Yes/No/Cancel question dialog, clicking "No" currently comes back as Cancel, so callers cannot tell "No" apart from cancelling. For example, a "Save?" prompt treats "don't save" as "abort". "No" should come back as the neutral response, and Cancel should stay Cancel.

The mapping from DialogResult to GuiMessageResponseButton sends Yes to Positive, sends both No and Cancel to Cancel, and sends None to Neutral. Any other result falls back to Positive. Because No and Cancel collapse into one value, the three-button question really yields only two outcomes. A "Save?" prompt therefore can't see "discard and continue" and treats it as "abort". I'll change the DialogResult.No case to return Neutral. That matches how a custom neutral button already reads, since None maps to Neutral. I'll also update the summary comment to say Yes goes to Positive, No to Neutral, Cancel to Cancel, and None to Neutral too.

Cancel still goes to Cancel, and the fallback to Positive is unchanged. Callers of ShowYesNoCancelQuestion that expected Cancel for No probably need a look. The test should click "No" on ShowYesNoCancelQuestion and assert Neutral, next to the existing Yes and "Keep both" cases.